Several test classes each build their own temporary folder inline, directly under the system temp path. Any file the code under test writes next to or above that folder ends up loose in the shared temp directory. Every test should get one isolated folder the same way, so that tests leave no stray files and cannot collide.

At the moment, CheckCodeFromFile_WrongOrMissing_IsNotOK creates a GUID-named folder straight under Path.GetTempPath() and writes app.TORTERIOCod into it. HelperTests repeats the same one-line expression. The new form tests need the same kind of folder for doWebregister, which also writes a REG_ file derived from the code file's path. So I am moving the expression into a shared NewFolder in a test module. It creates an "app" folder inside a GUID folder of its own, so anything written one level up still stays inside that test's private folder. Keeping the inline expression in every test would spread that layout detail across every file, which invites drift.

This test only needs a writable directory for the code file, so the extra nesting and the fixed "app" folder name should not change what it asserts. It should still show that a wrong or missing code is reported as not OK. I will swap the call the same way in HelperTests.